The order-bill output price-source options are built with hard-coded ids 1, 2 and 3, while the code that consumes the chosen setting works with an enum. If the enum values ever change, the displayed choices silently map to the wrong price. The option list should stay tied to the enum.

Right now the lazily built _OrderBillConfig_WayToGetPrice4OrderBill4OutputIntances array holds three CDisplayObject entries: "Giá mua sau thuế", "Giá bán sỉ sau thuế" and "Giá bán lẻ sau thuế". Their Ids are the literals 1, 2 and 3. These Ids are probably stored as the setting and later compared against eOrderBillConfig_WayToGetPrice4OrderBill4Output. The link between each description and its enum member exists only by convention. I want each Id to be the cast enum member: BuyPriceAfterVATOfMaterial, WholePriceAfterVATOfMaterial and SellPriceAfterVATOfMaterial. Then a renumbered or reordered enum cannot drift from the labels.

I am not moving the labels onto the enum through attributes. That would be a bigger change, and the descriptions are Vietnamese UI text that lives here. The same literal-to-enum cleanup applies to the change-stock price list and the POS route and focus lists, so I'll fix them together. A test should assert that each entry's Id equals its intended enum member. I'll also check that the enum members' numeric values still match 1, 2 and 3, because settings that are already saved hold those numbers.